The guest-memory reader is hard to follow. The read bounds check compares against a bare literal for the emulated RAM size. In the health-sample reader, the byte that selects which per-player slot to read is called "button", though it is a player index. I want clear names so the code is easier to maintain, with behaviour unchanged.

Today `Bytes` rejects a negative size, and any read whose end, computed in `ulong`, is past the literal 33554432, then throws "Read outside game memory." I want that limit to come from the class's `RamSize` constant. That way the bound has one meaning everywhere and is not a magic number. I need to confirm `RamSize` is defined with exactly that value, or add it. It must also compare cleanly with the `ulong` sum so the check does not shift by even one byte.

`ReadHealth` reads a section byte and then the byte at 0x004BADED. It bails out unless the section is 2 and that byte is below 4. It then uses the byte as the index into 0x10E0-byte slots starting at 0x004A5C30. The value is clearly a player index, not a button, so I am renaming the local to `player` in all its uses: the early return, the slot address, the re-read consistency check and the returned sample. The logic itself stays put. The `ControllerHealth.Sample` constructor's parameter name probably still needs a look so it matches. A test should pin down that samples for players 0–3 and the out-of-range cases come out identical, and that reads ending exactly at the limit succeed while one byte past it throws.